The text shape keeps its font settings in a `TextProperties` member that is not declared with the vector generator's own text-properties type. As a result, every place that draws, resizes, converts units or opens the property editor has to cast it back. This is noisy and fragile: a wrong value would only fail at runtime, deep inside drawing or resizing. I want the shape to expose its text properties with the proper type so callers use them directly and mistakes surface at compile time.

Right now the text shape reaches `TextProperties` through an explicit cast to `DaltaNix.Helpers.TextToVectors.VectorGen.TextProperties` in five places. These are `DrawLines` (twice: once to force `FillShapes` off and once to pass into `GeneratePolygons`), `ConvertDimension`, `Resize`, and where it hands the value to `SelectTextProperty`. The cast exists because the member's declared type is something more general, probably `object` or a base type. That means the compiler cannot check any of these uses. A value of the wrong kind would only throw an invalid cast when the shape is drawn or resized.

The fix is to declare the member with the concrete `VectorGen.TextProperties` type, so each use reads it directly. I prefer this over adding a typed helper property next to the loose one. Two ways of reaching the same data would invite drift, and the casts show that every use here expects that type. The method bodies stay as they are. `FillShapes` is still forced to false before polygon generation, and only width, height, pitch and position convert with units.

Other places need a look. These include the declaration of the member itself and its initialization, any serialization or cloning code that reads or writes it, and other shapes or base classes that may declare the same member loosely. If `TextProperties` is a struct, assigning it to a local and mutating it would not affect the shape. That depends on the type, and I need to check it rather than assume it. A test should check that `Resize` and `ConvertDimension` change the shape's stored width and height, and that `DrawLines` still yields outline lines.